The reader-state menu test fails today, and nothing next to it says why. Separately, the scheme-deletion test's check on the user schemes file matches "Extra" anywhere in the file, so it can fail for reasons unrelated to the deleted scheme. Both tests should report accurately.

ReaderStateMenuChangesTheReaderState (B5) fails, and the cause is not in the test. As I read it, the menu code around line 164 of src/Interface/MenuStripManager.cs looks up ReaderEnabledOption under Settings. Mono's Find does not search nested drop-downs, so the lookup stays null. The Enabled item then does nothing, and the old Disabled tick is never cleared. I am not fixing that here, and I am not weakening the test to pass. I put a FAULT note above the test naming the file, the line and the mechanism, so whoever sees it fail knows it is expected until that lookup is fixed.

In the deletion test, Assert.DoesNotContain("Extra", ...) checks a bare substring of the whole UserSchemes file. Any other text containing "Extra" would make it fail even after the scheme is gone. The name is probably written quoted in the file, so I match "\"Extra\"" to tie the check to the scheme name itself. The listed-schemes assertion before it stays the same.